The race tests switch the game to a fixed time step that draws only one frame in 60 as soon as the loading window opens. Loading therefore runs in a mode that Program.Main never uses, so a loading problem that only appears when every frame is drawn goes untested. The online and split-screen tests should let loading draw every frame as the real game does. They should slow drawing only once the race is running, and that switch should be easy for each test to make and undo.

Right now the race-start step in RaceSteps sets sGame.IsFixedTimeStep to true and adds a new CDrawSeldom right after the loading window opens. The split-screen test copies those two lines. The online test has its own copy, guarded by an OfType check so it does not add a second component. Three copies, only one of them guarded, is fragile. I'll pull the setup into one RaceSteps helper with the duplicate guard built in, so calling it twice is harmless. I'll add a counterpart that turns fixed step off and removes every CDrawSeldom. The removal iterates over a ToArray copy so the components collection is not changed while it is being enumerated. Both helpers need System.Linq.

The race-start step in this file keeps drawing seldom from loading, because its 35-update press through the intro depends on fixed steps. The split-screen test drops its inline setup and calls DrawSeldom only once the race reaches RUNNING. The online test first calls DrawEveryFrame, since an earlier step may have left drawing seldom. It then calls DrawSeldom once the race runs. A test should confirm that both sides still reach RUNNING with every frame drawn during loading.